Every data store that reads server replies carries its own small copy of the same XML helpers: one has a private `Read`, another `LoadDoc` and `GetStr`, others their own `LoadXml` and `Attr`. The copies drift apart, and none of them copes with an empty reply: loading an empty string throws instead of reading as "nothing there". The stores should share one way to read a reply and one way to read an attribute with a fallback. An empty reply should behave like a reply that lacks the expected node, so callbacks take their existing "not found" paths.

In FriendGiftDB the four callbacks (`Invite_CallBack`, `SendGift_CallBack`, `GiftInfo_CallBack`, `CanSend_CallBack`) go through a private static `Read(xml, path)`. It builds an `XmlDocument` with `XmlResolver` set to null, loads the string and selects one node. An empty reply makes `doc.LoadXml` throw, so the callback never reaches its null-node branch. Each callback already handles a missing node cleanly. Invite sends `InviteSuccessNotOk`, SendGift treats it as not ok, GiftInfo keeps `m_GiftNum`, and CanSend still fires `CanSendInfoOk` with the current `m_CanSend`. Empty input only needs to reach those branches.

Rather than patch each copy, I move one `LoadXml` and one `Attr(node, name, defaultValue = null)` into `DataBase` as protected statics. `LoadXml` keeps the null resolver and substitutes an empty `<root></root>` for a null or empty string. `SelectSingleNode("root/...")` then returns null rather than throwing. Here each call becomes `LoadXml(xml).SelectSingleNode(...)` and `Read` goes away. LevelDB drops its private pair, whose `Attr` returned null on a miss; the default of null keeps that. RaceDB drops its three-argument `Attr`, and SettingDB moves from `LoadDoc`/`GetStr` to the shared names. Other stores with their own copies still need a look.

FriendGiftDB's `F_InitData` override only restates the field initializers (`false`, `0`). I plan to drop it, and RaceDB's likewise. Before I do, I need to check where `F_InitData` is called. If it runs again on a reset or re-login, dropping it would leave stale values, and the override should stay. Tests should feed each callback an empty string and check it raises the not-found event without throwing. They should also check that a well-formed reply still parses `num` and `value`, and that `Attr` returns the default for a missing attribute.